In FeatureTabButton, the field that holds the button's Animator is named mBtnExit, as if it were an exit button. The name misleads anyone reading the hover logic. It should be renamed to say plainly that it is the component's animator, with behaviour unchanged.

FeatureTabButton gets its own Animator in Start through GetComponent<Animator>() and stores it in a private field called mBtnExit. OnPointerEnter then plays the hover sound via Controller3Dof and sets the isHovered bool (hashed into IS_HOVERED) to true on that animator. OnPointerExit sets it back to false. The field has nothing to do with an exit button. The name probably came from copying another handler, and it makes the tab look as if it drives some other object. I'll rename it to mAnimator, which matches the GetComponent call and how the field is used.

This is a rename only. The field is private, so the rest of the project cannot reference it and no other file needs a look. Unity serializes only public fields or those marked SerializeField, so a private field rename does not affect scenes or prefabs. I'll update every use in this class, including any in the pointer down, up and click handlers further down. There is no new behaviour to test. At most, a check that hovering still toggles isHovered on the animator would confirm nothing changed.